The serialization and parsing code for table reconstruction hints has misspelled or unclear local variable names. The filtered substring list is spelled "Filtrered" in both the writer and the reader. The cursor that walks the trailing region after the content is called _SheamFalseCursor, which says nothing about what it does. These names make the code harder to read, search and review, especially next to the correctly spelled m_FilteredSubStrings field and FilteredSubStrings property. I want these locals renamed to clear, correctly spelled names, with behavior and binary format left exactly as they are.

The serializer builds a list of Unicode-encoded byte arrays from m_FilteredSubStrings. It adds each array's length plus 8 to _DataSize, and later writes each one with ElementWriter.TByteArrayFilteredSubstring. That local list is named _FiltreredSubStrings. The reader has a List<string> with the same misspelling. It fills the list in the TByteArrayFilteredSubstring case whenever the length field at _index + 4 is nonzero, then copies it into _out.FilteredSubStrings through ToArray. So the field, the element constant and the output property are all spelled "Filtered", and only these locals carry the typo. Anyone grepping for "FilteredSubStrings" misses them.

The trailing-region walk starts a cursor at _contentend and loops while it is below _loopend. Each pass checks ReadElementSize first and breaks on a negative result. It then reads the op key and either breaks or advances by the length field plus 8. The comment already explains that this region is walked but not stored. The name _SheamFalseCursor has no clear meaning. Its role is just a position inside the trailing region, so _trailingCursor describes it directly.

I rename each local to a name that matches what it does: _FilteredSubStrings in both methods, and _trailingCursor for the walker. I am not restructuring anything, such as merging the ignorable and filtered loops into a helper. Each of these locals lives inside a single method, so a plain rename is the smallest change that fixes readability. Other files in the project get the same kind of cleanup: alhpa becomes alpha, tmp and tmp2 become totalWeight and metaTag, tmp1 and tmp2 become blockStartPage and blockEndPage, and isPageBodyStart becomes pageBodyStart. This file stays consistent with that pass.

I need to catch every use of each name. In the writer that means the declaration, the Add call and the foreach over the list. In the reader it means the declaration, the Add in the switch case and the ToArray assignment. For the cursor it means the initialization, the loop condition, the ReadElementSize call, the op key read, the length read at cursor + 4 and the advance. Missing one would fail to compile, so the compiler confirms completeness. I also need to check that neither new name clashes with another local or a field in the same scope. Since the existing code declares these as locals alongside m_FilteredSubStrings without conflict, _FilteredSubStrings should not shadow anything. The reader's _IgnorableSubStrings sits alongside as a separate local and is untouched.

There are no edge cases in behavior, because offsets, element keys, size accounting and control flow all stay identical. The serialized byte layout must come out byte-for-byte the same. The parse result must keep the same null/non-null outcome for truncated or malformed trailing regions.

A round-trip test is the useful check here. It should serialize a TTableReconstructionHints with several ignorable and filtered substrings, parse the result back, and confirm that FilteredSubStrings matches in order. Comparing the serialized bytes against output from the current build would confirm that the format did not change. A second test should append an element to the trailing region that causes the walk to stop early. The parse should still return a non-null result, as the existing comment says.